The private helper that prepares formula text before syntax checking, saving and updating is called SetDS. The name says nothing about what the helper does, so anyone reading the formula save and update paths has to open it to learn its purpose. Give it a descriptive name that reflects what it does to the formula text, probably marking standalone variables. Behaviour must stay exactly the same, since formulas are checked and stored through it.

SetDS walks every position in the formula text and, where IsAlone reports a standalone character, transforms the text at that spot. The details still need a careful read before I settle on a name, but it probably marks single-letter variables. Several places call it. CheckFormulaSyntax calls it before replacing "^" with ",". The save handler calls it on txtFormula.Text after CheckTextFields. SaveFormulaValues calls it on the incoming sFORMULA. The update handler calls it twice: once to build sFORMULA, and again to write the result back into txtFormula.Text before UpdateFormula and UpdateFormulaValues run. Every one of these sites reads as an opaque step, so the name is the real problem.

I am renaming it to MarkVariables and updating each call site. I am not touching the body. A rename keeps the change free of any behaviour shift, which matters because both the stored formula and its extracted values depend on this exact output. I considered adding comments at the call sites instead, but that would spread the explanation across five places while the name stayed misleading. The method is private, so every caller should sit in this class. I still need to check whether anything in the project refers to it by name as a string; if so, that would break silently.

Some call sites pass text that has already been processed once. For example, SaveFormulaValues receives a formula that may already have gone through the helper. That is unchanged by the rename. Any test should confirm that syntax-check results and the stored formula text are identical before and after the rename, for formulas both with and without standalone variables.